The typed entity collections, such as the address, administration-info, invoice-line and currency collections, do not reach their shared underlying list in a consistent way. Some go through a member called `This` and others through `list`. The shared base is being reworked, and every typed collection needs to reach its items through that base's single common accessor so the project builds again and the classes stay uniform. Behaviour must not change. Indexing, insertion, lookup, enumeration, XML reading and writing, and construction from id lists should all work exactly as before.

Right now `AdresCollection` does all of its storage work through `This`. The constructor that takes an `IntCollection` adds one `new Adres(id)` per id. The typed indexer casts `This[index]` to `Adres`. The bulk add skips null entries. `Insert` and the three `IndexOf` overloads pass straight through. `ToXml` iterates `This` either into a `Node` or into a `StringBuilder`. The several `FromXml` variants append parsed entities, and the typed `GetEnumerator` wraps `This.GetEnumerator()` in an `AdresEnumerator`. The sibling collections follow the same shape. The valuta collection is the odd one out because it uses `list`. The base is now meant to expose the inner list under one name, `g`. So every `This` or `list` reference has to point at that member, or these classes probably stop compiling.

I keep direct access to the inner list and do not route through public members such as the typed `Add`. The typed `Add` hides the untyped base `Add` with `new`. Calling it from the constructors and from `FromXml` would mix the public API into the internal storage paths, and that is not needed. Direct access keeps each call doing exactly what it does today. `Find` already goes through `base.Find` and needs nothing. The choice of the short name `g` is set by the base class, and I keep it so all collections match, though the name itself is unclear.

The edge cases belong to the existing logic, and I must not change any of them. The null filter in the bulk add stays. The `Rank` getter on the invoice-line collection still checks the list for null and for being empty before it takes the maximum. The subtotal loop still counts down from `first` while the index is non-negative and below `Count`. The XML writer still emits entries in list order under the given tag. This is a mechanical rename, so the main risk is missing a reference. The invoice-line, administration-info and valuta collections change the same way. Other collection classes deriving from the same base probably need the identical treatment and still need a look, along with any code outside the collections that used `This` or `list` directly.

A test should cover several things. It should build an `AdresCollection` from an `IntCollection` and check the count and ids. It should read and write through the indexer, check that `Insert` position and all `IndexOf` overloads behave as before, and confirm that bulk adding skips nulls. It should round-trip the collection through `ToXml` and `FromXml` and check that order and content are kept. It should also enumerate through the typed enumerator. For invoice lines, it should check that `Rank` returns 0 on an empty collection.